This background worker that sends jobs, job logs and the app database backup to the server no longer builds. Shared types it depends on have renamed members: the service-type key, the FTP delete-action enum, and the parameters of the job model's delete and backup methods. The worker should compile against the current APIs and behave as before: skip the pass when the date check says so, delete the previous database copy, then upload a new one.

The worker imports CryptoData as a namespace. It is now a type whose nested members are reached statically, so the import has to become a static one to bring ServiceTypeKeys into scope. The key passed to GetExpirationDate is spelled pb, which is an unclear name. Sibling workers are moving to ServiceTypeKeys.Backup, so I use that here too. In this file, DeleteFileOrDirectoryOnServerAsync and GetBackupAppDatabase are called with named arguments (ftpTransfer, address), and those names no longer match the parameters, which are now transferFacade and path. DeleteAction.Delete also no longer exists. DeleteFile is the right member because appDbBackupAddress points to one file, not a directory.

I could switch to positional arguments the way the sibling workers do. I keep named arguments instead, because they make the long call easier to read, and I only rename them. I pass CancellationToken.None explicitly, as the other workers do. Their comments say this keeps a service shutdown from interrupting the delete, so I use it rather than the worker's stopping token. The delete-then-upload order stays the same, so a failed upload still leaves no copy at that address. That is noted in the comment and is outside this fix. Elsewhere, ExecutionStatus.FailedDiskFull becomes NoSpaceLeft, so any status handling further down this file still needs a look. A test should confirm the project builds, that the delete is called with DeleteFile and appDbBackupAddress, and that GetBackupAppDatabase receives the same destination, root path and upload limit as before.